The auto-calculated arc length (Circum) for a cone comes out wrong. It multiplies the angle by both BottomRadius and TopRadius, so the value scales with radius squared and does not match the chord and depth, which use BottomRadius alone. It should be a true arc length, as for the cylinder.

AutoCalculaterStructureCone converts the absolute difference of CircleAngleEndPos and CircleAngleStartPos to radians. It then derives Hypot as the chord 2·BottomRadius·sin(θ/2) and a height from Hypot/2 for the depth. Circum, however, is angle_Rad · BottomRadius · TopRadius. That is not a length. It is in squared units, it is zero whenever TopRadius is zero (a pointed cone), and it disagrees with the chord drawn on the same bottom circle. The comment even admits the mismatch.

I'm making Circum angle_Rad · BottomRadius, so all three quantities describe the same bottom-circle arc, the same construction as the cylinder. I considered averaging the two radii, but I'm rejecting it: the chord and depth are measured on the bottom edge, so the arc should be too. A test should check that a 180° span with BottomRadius 1 gives Circum ≈ π regardless of TopRadius, and that a zero span gives zero.